The programmer forms use a misspelled control name, CalibrateAndProgrammButton (double "m"), and many designer labels have auto-generated names like label1 and label7. This makes the UI code hard to read and search, and the typo leaks into the dispatchers that wire up click handlers and into UI tests that click the button. Give the calibrate-and-program button a correctly spelled name and give the designer labels descriptive names. Every place that refers to these controls must keep working, so the forms still wire up, build and pass their tests.

This dispatcher attaches and detaches click handlers on the ZW040x form. Among them, it subscribes OnFlashCalibrateAndProgramClick to zW040xForm.CalibrateAndProgrammButton.Click, and it unsubscribes the same handler in the teardown block. The field name carries a stray extra "m". The handler name OnFlashCalibrateAndProgramClick is already spelled right, so only the control name is off. I am renaming the field in the designer files to CalibrateAndProgramButton, and that breaks every reference to the old name. This file is one of those references.

The fix here is a plain rename at both sites. The += and the -= must both change, and they must still name the same button and the same handler, or the unsubscribe would no longer match what was subscribed. I'm not adding an alias property that keeps the old misspelled name, because that would leave the typo alive. These are internal form fields, not a public API. The ZW050x dispatcher has the identical pair and needs the same edit. The designer files for both forms change the field declaration and its creation. The label renames, such as label7 to FlashHexFileLabel and label1 to NormalTxPowerHeaderLabel, are confined to the designer files as far as I can tell. I should still search for any other uses of the old label names, and any other occurrence of "Programm", before building.

The compiler catches most misses, since a stale reference is a build error. The UI test that clicks the button on ZW040xForm must use the new name, and I'll rerun it to confirm the calibrate-and-program click still fires and the flash read that follows it still succeeds. It is also worth checking that the form's designer layout still loads.